In the expression editor's autocomplete list, page-down and page-up navigation does nothing useful. When the user asks to move a page through the suggestions, the selection should move by a page, exactly as pressing PageDown or PageUp on the list itself would.

The navigation service's PageDown and PageUp work by building a KeyEventArgs for Key.PageDown or Key.PageUp and raising it on ItemsHost. The idea is to let the list's own paging logic decide how far to move. However, the args are raised without a RoutedEvent set. RaiseEvent needs to know which routed event it is delivering, so it throws an InvalidOperationException instead of delivering the key, and the list's paging logic never runs.

The fix is to set RoutedEvent to Keyboard.KeyDownEvent on the args in both methods. I'm not switching to computing page offsets by hand, because the existing comment states the intent to reuse the list's own paging. The device, source and timestamp stay as they are. A test should check that calling PageDown and then PageUp moves the selected item in the list in the matching direction.